When deleting or saving a boleto launch fails, the error shown to the user is built by plain concatenation onto MensagemErro.FalhaAoExcluir or FalhaAoSalvar. The message should put the exception text where the template expects it, so users get a readable failure description.

In the catch blocks of the delete and save paths, after ExceptionHandlerBlock.CatchDeleteBlock or CatchSaveBlock fills mensagem, I build a new Mensagem by appending mensagem.Exception.Message to MensagemErro.FalhaAoExcluir or FalhaAoSalvar. Elsewhere, alerts like MensagemAlerta.BoletoPagoComValorInferior go through string.Format. That suggests these error templates probably carry a {0} placeholder too. If so, concatenation leaves the literal placeholder in the text and tacks the exception message on the end. Switching both sites to string.Format(template, mensagem.Exception.Message) fills the slot properly.

I still need to check that both resources really contain {0}. If one has no placeholder, the exception text silently disappears. Stray braces would make string.Format throw inside the catch. Other classes that build messages from these templates the same way probably need the same fix. A test should force a delete or save failure and assert that the resulting message holds the exception text in the right place, with no leftover "{0}".